Cancelling the open dialog in the main form still wipes state. The form's resets (for example gSalvo, giPos, tPos and the services tab) run before the file is chosen, so the current lot's position and flags are lost even though nothing new is loaded. Cancelling the save dialog should also never write a file. A cancelled Abrir or Salvar should leave the form and the disk untouched.

Right now BtAbrirClick resets gSalvo, giPos and tPos and sets tabServicos.Enabled from ckbAbrasf before it shows ofd. It then ignores the DialogResult and only checks whether FileName contains ".xml". The trouble is that ofd still holds the last chosen name, so a cancelled dialog passes the check and the file loads again. Even a bad name only returns after the resets have run. BtSalvarClick has the same gap: sfd keeps its previous FileName, so cancelling still calls salva. My fix is to show the dialog first and return unless ShowDialog gives DialogResult.OK and the name contains ".xml". Only after that do I touch any state other than the cursor. The early return sits inside the try, so the finally block still restores the cursor.

The tests need updating too. The shared helper that opens a file by dismissing the dialog with Close must now click the dialog's Open button, because a closed dialog no longer loads anything. The save test likewise has to click Save. New tests should pin down two things. A cancelled Abrir keeps an edited tbNumeroLote and the RPS list, so the last RPS still reads 102. A cancelled Salvar after an edit leaves the saved file's contents unchanged.